Every request the game sends to the online server carries the device's language and country. Today they come from the thread's culture, and CGameApp.OnInit sets that to the invariant one, so they go out empty or wrong. The server should be sent the phone's real language and country, such as en and US.

DetectLanguage and DetectLocale read CultureInfo.CurrentCulture. That only works until CGameApp.OnInit switches the thread to the invariant culture, which has no name. From then on the country part of the name is empty and the language is not the device's. The UI culture is left alone, so I read the language and country from CurrentUICulture instead. Restoring CurrentCulture after OnInit would undo whatever formatting the game wants the invariant culture for, so I do not do that. Under LANG=C the UI culture can also be invariant. So Program.Main, and the test harness that copies it, need to default CurrentUICulture to en-US the same way they already do for CurrentCulture.

The test should check a real request rather than the helpers. I'll record the server's requests during the first login, one per line, and stop recording afterwards. Then I find the PUT to validateuser, parse its JSON body, and assert that the header's device locale is "en" and its countryCode is "US".